The Flipkart test class only exercises the sales report path. Nothing checks that a Flipkart payment report, once loaded through the Flipkart-to-Tally screen, ends up in Tally as receipts. A real report has a title row, a header row with a formula-like column name and a sub-header row before the data, and some settlements have no amount. I want a test that feeds such a report and confirms several things. Orders under one transfer become a single receipt into the chosen bank. A settlement with no amount is flagged. The chosen ledger is remembered next time the screen opens.

Today the class builds a sales CSV with order, invoice and GST columns, and the sales scenario runs off that. The payment-report button on the same form, btnFlipkartB2BPaymentToTally, has no coverage. The screen involves several pieces. There is the text box for the payment file and the cbLedgerName combo. btnLoad opens a settlement form, which has the multiColumnBankNameComboBox and the bankOrCashSpreadSheet. A regression in any of these, or in how rows are grouped by NEFT ID, would go unnoticed.

I'll write the scenario as a generic PaymentReport<T>(string button) helper and keep the [Fact] as a one-line call on FlipkartToTallyForm. The walk through the screen is the same whichever form hosts the button, so it can probably be reused. The file keeps the awkward shape of a real report: a "Settlement,Orders,…" title row, then headers including "Bank Settlement Value (Rs.) = SUM(J:Q)", then a "-,-,-,-" sub-header. The data has two orders under A{job.Number} and one under B{job.Number} whose amount is "-". I derive the first amount from the first three hex characters of job.Number plus 1000. That keeps each run's voucher distinguishable from leftovers of earlier runs. The second order is a fixed 180, so the expected grouped receipt is amount + 180.

For the checks, VerifyAndUpload on the spreadsheet, keyed on Reference_Number, should return "Kindly provide either credit or debit amount." That message comes from the dash-amount row. The receipt vouchers should contain a Flipkart ledger line, ISDEEMEDPOSITIVE No, with the summed amount formatted with ".00". I collapse whitespace before "<" so XML indentation doesn't break the match. Finally, reopening the form should show Flipkart already selected in cbLedgerName.

I select HDFC Bank by looking up its index among the LedgerViewModel items rather than setting text. That way the bank must actually exist in the company's ledgers. The new usings cover Regex, WinForms TextBox, the view model and the two Syncfusion combo types. Whether Job.Vouchers, Field and VerifyAndUpload behave as I expect for this form still needs a look, but they're the existing helpers. Nothing outside this test file needs to change.